Nothing checks how the dataset viewer behaves when a hidden table comes before a visible one in a screen's dataset. We want a test confirming that the visible table's grid lands on its own tab, with the expected caption and all its rows. A mix-up between tabs and grids here would show users the wrong data.

DatasetViewerC1 only shows tables whose ExtendedProperties carry "Visible". When a table is skipped, a tab or grid index can easily drift from the table index and put a grid on the wrong page. That is the case I want pinned down. The viewer code stays as it is, so this is coverage, not a fix. If the test fails, that exposes a real bug to chase separately. I set the theme to "(default)", as the other viewer tests probably need. I build a DataSet with an unflagged "Settings" table followed by the Orders() helper table flagged Visible = "true", and run Setup(ds, false, false).

I find the grid by its table name, "Orders", with FindControlRecursively. Looking it up by name means the check does not depend on any tab index. The test then asserts the grid's RowCount is 3, which should match what Orders() builds. It also asserts the parent C1DockingTabPage's caption is "2. Orders". That caption encodes the table's position in the dataset rather than a count of visible tabs. This is the exact numbering the viewer should keep, so that the tab and the grid stay tied to the same table.